The approval view's code-behind does not compile. Where it builds its context menu, the reference to the localized "go to job" string does not resolve to the shared language resources. Some WPF type names in the file are also ambiguous or unresolved. The view needs to build again so its context menu works.

In LoadContextMenu the header is set from Language.Strings.IDS_CONTROLS_SEARCHCONTROL_TASKSEARCHLISTBOX_BUTTON_GOTOJOB. The file already imports WorkBook.SharedResources.Language, but inside the WorkBook.Client.Views.Todo_Book.Approval namespace the short name Language probably binds to something else first, such as another Language namespace or type under WorkBook. I fully qualify it as WorkBook.SharedResources.Language.Strings instead of adding another using directive, because a using would not win over a closer enclosing-namespace match. The rest of the method, including the GotoJob.png BitmapImage setup, stays the same.

Separator is probably ambiguous, because one of the imported UI namespaces, perhaps the sidebar controls, defines its own Separator. I add an alias that pins it to System.Windows.Controls.Separator, which is the menu separator WPF expects. I also import System.Windows.Media.Imaging, since other parts of the file probably use imaging types unqualified. The real check is a clean build, plus confirming the context menu shows the localized header, the icon and its separators.